The AddNewNonFieldseekerLocation page crashes while it walks the children of horizontal stacks, because not every child is a Label. When a stack holds another kind of view, the page throws an invalid cast error. It should skip those children and keep processing the Label ones, so that adding a new location works whatever the layout holds.

In four places the page loops over horizontalstack.Children, casts each child to IView as hstack, and right away casts hstack to Label with a hard cast. Only after that does it check whether hstack.GetType().Name equals "Label" before using label. The hard cast runs first, so any child that is not a Label, such as an entry or picker, probably throws InvalidCastException before the type check can skip it. That is the crash.

I could move the cast inside the if block. The smaller fix is to change the hard cast to an as cast, which gives null for children that are not Labels. label is then only used inside the existing name check, so it is never null when read. One edge case remains: a subclass of Label has a different type name, so the name check skips it even though the as cast succeeds. That matches what the code does today, so I leave it. All four copies need the same fix. A test should build a horizontal stack with a Label and some other control, run each path, and check there is no exception and the Label text still matches strarray values.